The descriptive Originator names in this enum (OriginatorACH, OriginatorFEINWithLeadingNine and the rest) currently have their own values, 12 through 16. So picking one does not give the same result as the existing ID format it is meant to name. Each should behave exactly like its matching format.

Right now the enum ends with e_FEIN_RightSpace = 9, e_Right9 = 10 and NoValue = 11, and then five Originator members with new numbers 12 to 16. Code that branches on this enum probably only knows the e_ values. A caller who picks OriginatorFEINWithLeadingNine would then fall through to a default branch instead of getting the right-9 format. I could add handling for 12–16 in every consumer. It is simpler to make each Originator name an alias of its existing member: OriginatorACH maps to e_ACH, OriginatorACHWithPrefix to e_FEIN_LeftSpace, OriginatorFEINWithLeadingNine to e_Right9, OriginatorFEINWithLeadingOne to e_FEIN_Right1, and OriginatorFEINWithLeadingSpace to e_FEIN_RightSpace. Then every existing branch covers them without further changes.

Aliasing has side effects to check. Any Select Case that lists both an alias and its original now has a duplicate case. Enum.ToString and Parse become ambiguous for the shared values. Any stored value 12–16 would no longer match a member. I need to search consumers and persisted settings for these. A test should assert that each alias equals its counterpart and produces the same formatted output.